The opacity chosen for map overlay layers, such as the transparency overlay and the elevation overlay, should be what actually shows on screen. The menus and settings set the layer's alpha factor, but compositing blends with a different alpha value. That value should follow the factor.

When a layer is composited, the code picks one of three paths. It uses per-pixel alphaFactors if they exist. Failing that, it uses the bitmap's transparent colour key. Otherwise it does a plain Blit16Bit copy. Both AlphaBlend calls pass m.EffectiveAlpha as the blend strength. Elsewhere, the menu code now reads and writes the layer's AlphaFactor, a 0..256 value: it shows it as (AlphaFactor * 100) >> 8 percent and scales ElevationsOverlayLayer.AlphaFactor with the throbbing opacity. Any change made there probably never reaches the blend, because EffectiveAlpha is a separate value that may be computed or stale. Passing m.AlphaFactor straight to both AlphaBlend overloads makes the factor the single value used for drawing. The other option is to keep EffectiveAlpha and derive it from AlphaFactor, but that keeps two values that can drift apart.

One edge case stays as it is. The Blit16Bit path ignores alpha entirely, so a layer with neither per-pixel factors nor a colour key still draws opaque. I also need to check that EffectiveAlpha has no other readers that expect the old meaning. A test should set an overlay's AlphaFactor and check that the blended pixels change on both AlphaBlend paths.